Almost every web test class carries its own private copy of the same small helper. It creates a browser and logs in as admin with password admin. RSS, messages, external mail and news all repeat it, and other classes probably do too. The copies can drift apart, and any test that needs a different account has to write its login by hand. I want one shared way to get a logged-in browser for any user name and password, and I want the tests to use it instead of their own copies. What the tests check must not change.

Right now RssTests, MsgTests, ExtMailTests and NewsTests each define a private static Admin() method. Each one makes a new Browser, awaits Login("admin", "admin") and returns it. The bodies are identical, and most tests start with `var b = await Admin();` or something close to it. A change to how a session is set up, or a need for a second account, would mean editing every copy.

I'll replace these with one shared helper, As(user, password), that returns a fresh logged-in Browser. Each call site becomes `As("admin", "admin")`. I could keep the name Admin() and move it to a common place. But a helper that takes credentials also covers tests that sign in as users they have just created, like the news test that makes a user without the release right, and the message tests' NewUser. Those paths may later use the same helper, but I'll leave them as they are for now. Where As lives still needs settling: either a static helper class brought in with `using static`, or a shared base. The test classes have to be able to call it without qualification. The per-class Unique and Number helpers stay where they are, because they differ between files.

One edge case matters. NewsTests.ManageEditsAndDeletesOnesNews opens "the same list open in a second window" with a second admin session, so every call to As must build a new Browser with its own cookies, never a cached one. The helper must also await the login before returning, as the old copies did, so the first Get runs already signed in. Removing the helper bodies leaves a stray blank line in each class, which is harmless.

Every class that had the copy needs the same edit, including files not touched here yet. A search for the `private static async Task<Browser> Admin()` declaration should find any left over. The existing tests are the check. They should pass unchanged, and the second-window news test in particular shows whether two sessions stay independent.